Removing a salary plan model wipes the local row, the current plan and the overview even when the server refuses the deletion. A non-null response that carries an error currently counts as success. Local state should be cleared only when removal genuinely succeeds, so the UI does not drift from the server.

Right now the removal path calls WebApiLohn.Execute with RemoveModelGehaltsplanung and returns early only when the result is null. Any non-null result is treated as success, so the code goes on to clear the row, the current plan and the overview. The result probably carries a Fehlermeldung field, though, and a server-side failure can come back as a populated result with an error code. In that case local state is discarded for a plan that still exists on the server.

I'll decide success from the status code and not from whether a result exists. I'll use a null-conditional on Fehlermeldung and compare it to LohnResultXamarin.eFehlermeldung.KeinFehler. A null result then yields null, which is not KeinFehler, so the null case still returns early with one condition. I'll update the comment to say "fails" instead of "returns null". A test should check that both a null result and a result with any non-KeinFehler code keep local state, and that only KeinFehler clears it.